Movement state can currently be copied and then edited field by field, so any code holding a copy can quietly change position or other state. Movement state should become immutable, with changed copies built explicitly. Teleport, nudge and spawn allocation must behave exactly as they do today.

At the moment `Teleport` takes `MovementState.AtSpawn(_settings)`, assigns `Position` on the local copy and stores it in `_state`. `Nudge` copies `_state`, sets `Position` to the old coordinates plus the micro-pixel deltas, and writes the copy back. `MovementSpawnAllocator` follows the same copy-then-set pattern. All of these rely on a public setter for `Position`, and that setter is exactly what I want to remove from `MovementState`. Each caller instead needs to produce a new value that differs only in position. A `with` expression fits here: it keeps every other field, such as the spawn velocity for a teleport, and it will keep compiling if more fields are added later. The alternative, calling a full constructor, would force every caller to list every field.

In `Nudge`, the new position is calculated from `_state.Position` before anything is assigned, so the outcome is unchanged. I probably need to search the rest of the code for any other direct writes to state properties. Tests should confirm that `Teleport` sets the position and resets velocity to spawn values, and that `Nudge` moves only the position and leaves velocity untouched.